Paged queries break on SQL Server when no explicit sort is given. The generated ROW_NUMBER() OVER (ORDER BY ...) clause wraps the fallback columns in extra parentheses. With more than one column this is a row constructor and is not valid. It also uses raw column names even when the inner query exposes those columns under an alias, so T.<name> does not resolve. Paging without a sort should produce a valid ORDER BY on the aliased columns.

When GetSortingFields returns nothing, the code builds the ROW_NUMBER ORDER BY from the primary key columns. If none are flagged IsPrimaryKey, it falls back to every column. Before the loop it appends "(" and afterwards closes with "))", so the output looks like OVER (ORDER BY (T.A,T.B)). For a single column that happens to parse. For a composite key or the all-columns fallback, SQL Server rejects the parenthesised list. The second problem is that each entry is written as T.{col.Name}. T is the derived table, so it only exposes what the inner select names, and when a column carries an Alias the real name is not visible at that level.

The fix has two parts. I drop the opening parenthesis and close with a single ")" that ends the OVER clause. In both loops I emit the Alias when it is non-empty and fall back to Name otherwise. The trailing-comma trim stays as it is. I also update the comment example to match the new output.

Tests should check three cases on the generated SQL: a composite primary key with no sort, a table with no key where every column is used, and a column with an alias. The expected outputs are ORDER BY T.A,T.B) and T.<alias>. A test with an explicit sort should still produce the same output as today.